The plugin code spells out fully qualified type names where a short name would do. In the install and uninstall routines of the payment plugin class, this is `Nop.Core.Domain.Payments.PaymentSettings`, and similar clutter exists elsewhere in the plugin. This makes the code noisy and harder to read. The wanted outcome is cleaner, consistent references with identical behavior.

Right now the install path and the uninstall path of the plugin class each resolve payment settings through `EngineContext.Current.Resolve<Nop.Core.Domain.Payments.PaymentSettings>()`. Install then adds `PluginDescriptor.SystemName` to `ActivePaymentMethodSystemNames` if it is missing. Uninstall removes it if it is present. The fully qualified name adds nothing but length. I am shortening it to `PaymentSettings`. This only compiles if the namespace `Nop.Core.Domain.Payments` is already imported in this file, so I need to check the using directives and add one if it is missing. I also need to make sure no other `PaymentSettings` type is in scope, or the short name would become ambiguous or bind to the wrong type.

I am leaving `Nop.Core.Infrastructure.EngineContext` qualified for now and keeping the edit narrow. The same cleanup is happening in other files: the `PluginInfo.Folder` reference, `value.Any`, the `ToSelectListAsync` extension calls through a new `using Nop.Services`, and the `Regex` calls, which probably rely on an existing `System.Text.RegularExpressions` import. There is no behavior change. A successful build, plus a check that install still registers the payment method and uninstall still removes it, is enough.